On the career avatar face screen, a gamepad does not behave the way touch does. Moving the stick should change the face, and pressing A should keep the chosen face and move on to the next screen. Both need to work so pad players can get through career setup.

In the stick handler, when SelectedBarIndex changes, BarToSelect is set to that index and femaster.SimulateTap() fires. The Bars array suggests that BarToSelect is probably meant to hold a bar value from Bars, not a position in it. Where the two differ, the simulated tap lands on the wrong bar, so the face does not change as intended. The A handler hard-codes BarToSelect = 0, which probably names the wrong bar for "keep and continue". I am changing it to 1, but I still need to check which bar 1 is and how SimulateTap reads BarToSelect. I could make SimulateTap index into Bars itself, but other callers probably already pass bar values, so I am fixing the two assignments in this handler instead.

The test should run the same face setup with an NVIDIA pad attached. It pushes the left stick and releases it, presses A, and then checks two things: the "Rookie" screen appears, and currentFace ends at 1, the same result the touch test already expects.